The public rooms list in the navigator (message 450) gives a count that covers every public room, but some rooms are never written: those whose category is neither 0 nor a loaded category. The client then reads a list shorter than announced. The count should match what is sent.

SerializePublicRooms writes PublicCats.Count + PublicRooms.Count as the leading count. It then writes the categories, and it writes a room only when its category is 0 or a loaded category. The comment already says so. A room that points at a missing or unloaded public category is counted but never written, and the client's parse of the packet runs short.

Two fixes are possible: write the orphaned rooms somewhere, or count only what gets written. I am counting only what gets written. The count becomes PublicCats.Count plus the rooms whose Category is 0 or a key in PublicCats. That is the same condition the write loops use, so the two cannot drift apart, and it does not invent a place to put rooms that have no home.

One detail still needs a look: the lambda has to use the same keys as the loops, meaning PublicCats.ContainsKey on Room.Category.

A test should load a public room with a category that does not exist. It should then check that the count read from message 450 equals the number of entries the client actually reads.